Some online-mode scene tests check the wrong things. The eight-hand round test works out its expected kata scores from the same trick-winner logic it is meant to check, so a scoring bug would move both sides together and go unnoticed. Two other tests assert incidental UI state: a trump-indicator object being active, and a panel's Animator being enabled. Those are not part of the behaviour under test. The tests should pin the known outcome of the fixed deal and assert only the states that matter.

The round test currently deals with the fixed "D" deal, plays eight hands through PlayHand, and adds up team A's wins using Winner with 'D' as trumps. It then turns that count into the expected kata for both teams with the same thresholds the game uses. That is circular. If Winner and the game's scoring agree on a wrong answer, the test still passes. The deal is fixed, so the result should be fixed too. With player 1 dealing, team B (player 2) chose trumps, and team A takes five of the hands. Under the rule being tested, that gives "2" for team A and "0" for team B. I will assert those literals and drop the running tally. PlayHand's return value is then no longer needed there. The check that only player 2's deliver control is active stays as it is.

In the trump test, the loop still calls na() on every table and checks that tr_name is "C". The extra check that tr3 is active ties the test to a particular display object. Whether tr3 is shown at that moment is probably incidental, so I will remove that check and keep the one that matters, the trump name.

In the panel test, the "in" check currently requires the Animator to be enabled as well as the bool parameter to be set. The "out" check already looks only at GetBool. I will make the "in" check match, so the test pins the parameter that chat, score and info drive, not the component's enabled flag.

Each test should still finish with NoExceptionLogged.